The loop variables in the tracker code are misleadingly named. The shutdown loop calls each element `source` even though it walks both active and source trackers, and the update loop calls a single element `trackers`. I want names that read correctly, with behaviour left exactly as it is, so the code is easier to follow.

In Shutdown, the loop runs over ActiveTrackers.Union(SourceTrackers) and destroys each element. The variable is called `source`, which suggests it only ever holds entries from SourceTrackers, but it also holds the active ones. In the Harmony postfix on Game.Update, the loop over ActiveTrackers calls each single element `trackers`, a plural name for one item. That sits awkwardly next to the comment about an inactive copy running Awake once SetActive(true) is called on it. Both are naming problems only. The fix is to call the element `tracker` in both loops, which matches the collection names and reads naturally.

This is a pure rename of locals, so the iteration order, the Union that drops duplicates, the Destroy calls, the two Clear calls and the SetActive(true) call all stay the same. No signatures change, so callers are unaffected and no new test is needed. I would still check that the build succeeds, since a missed occurrence inside a loop body would fail to compile.